When a berry is thrown at a bare point in the shooter, it does not start from the launch point. It starts wherever the pooled object last stood. Its two-second auto-hide also counts from the wrong moment, so late or repeated throws vanish too early or right away. Each throw should start at the launch point and fly until it lands.

Initialize(Vector3 worldPoint) sets speed and scale and starts the DOMoveX/DOMoveY tweens. It never resets transform.position, so a reused pooled cake tweens from wherever it last ended. It also never sets initTime. Update hides the cake once Time.timeSinceLevelLoad - initTime exceeds 2, and the comment there says initTime is set at the end of Initialize(GameObject). On the point path, initTime therefore keeps an old value, or stays at its default when that overload never ran. A throw more than two seconds into the level, or a second throw with the same pooled berry, gets hidden at once.

I will set transform.position to (0, -3, 0) before building the tweens, since the tweens read the start position. I will stamp initTime at the end of the method, as the GameObject overload does, and reword the Update comment to cover each Initialize. A test should throw twice after waiting past two seconds. It should check the start position, that the cake is still active and moving toward the target partway through, and that it is hidden afterwards.